The example console program forgets everything between runs. The keys it learns from the units while linking are lost when the program exits, so every restart begins from nothing. The program also only supplies the address, account and password, leaving the polling interval, model and temperature scale unset. I want the example to keep those saved values across restarts and to start with sensible values for polling, model and temperature scale, so it behaves like a real installation when run again.

Right now Main builds a dictionary holding only propAddress, propAccount and propPassword, taken from the command-line arguments. It creates a Platform and applies the items with ApplyConfigurationItems at the link step. It then runs its command loop and disposes the platform. Whatever the platform put into ConfigurationController.Saved during the run is thrown away. I'll also give explicit starting values for propPolling ("30"), propModel (the none value) and propTempScale (celsius), so the apply step doesn't have to cope with those being absent.

For persistence, the smallest approach is a JSON file in the working directory, serialized with Newtonsoft. It has to be read before ApplyConfigurationItems runs, because the apply step will probably look at saved values when it links. It has to be written at the end, after the command loop but still inside the using block while the platform is alive. I'm treating Saved as a string-to-string map, since that's how the file deserializes; that needs a look at its actual type. I'll copy entries into the existing Saved one by one instead of replacing the object, because the controller owns it.

Edge cases: on the first run the file is missing, so I guard with File.Exists. A corrupt file would throw from DeserializeObject. That's acceptable for an example but worth knowing. If the program dies before the loop ends, nothing gets written. To test it, run once, exit normally and check that the file contains the keys. Then run again and confirm linking reuses them without asking the units again.